The test ReachedTierGivesItsGiftOnce opens the lobby with the default seed data, and that data buys no diamonds. The top-up tier therefore is never reached, so the test cannot check that a reached tier pays out its gift once. Each case needs a reached tier to start from.

ReachedTierGivesItsGiftOnce is a theory over several tabs and bars with an activity id and a coin amount. It opens the game with Lobby("Btn_3"), clicks the tab and then the bar's getAwardBtn. The bars probably only pay a gift when the player's progress meets a tier. The default seed data buys no diamonds, so the top-up activity, 103, probably has no progress, and that case can't reach a tier. I'd rather fix this inside the test than change the shared seed data, because other tests probably depend on the seed as it is.

Lobby appears to accept a setup callback, so I can seed progress for this test alone. Through it I set Account(g, "March").ActivitySeeds[103L] to a userData dictionary with buyDiamondValue 100. I'll add a comment saying why the seed is there. I still need to check that 100 reaches the tier the top-up case expects, and that the other activity ids don't need their own seeds. The test should pin down that the gift's coins are credited exactly once, and that a second click adds nothing.